In the validator for the EvbeRoEuroSecure fields, the local variable that holds the EvbeRoEuroSecureValue reading is called externalFundValue, in both the PERCENT and the AMOUNT branches. The name points to an unrelated external fund field. That misleads anyone reading or maintaining this validation and makes it easy to mix up which field is checked. The variable's name should match the field it holds. Behaviour and error messages must stay exactly as they are.

Today, when EvbeRoEuroSecurePercentOrAmount is "PERCENT", the code reads EvbeRoEuroSecureValue into externalFundValue. If the value is non-empty, it checks it with IsPercentValue and IsNumberLengthValid. When the field is "AMOUNT", it reads the same field into a variable with the same name and checks it with IsPositiveValue and IsNumberLengthValid. Either failure adds a ValidationFailure for "EvbeRoEuroSecureValue". The logic is sound, but the name was probably carried over from a similar block for an external fund field. It suggests the wrong field is being read, which is exactly the kind of thing that hides a real copy-paste mistake.

I'll rename the variable to euroSecureValue in both branches. Each branch declares its own local inside its own if block, so the same name in both is fine and needs no hoisting. I could merge the two branches into one read before the PERCENT/AMOUNT split, which the duplication invites. I'd rather keep the change a pure rename so the review is trivial and behaviour is unchanged. Nothing outside these two blocks should use the name, but I'll compile to be sure. If tests exist for this validator, they should still pass unchanged. Worth pinning down: a valid percent passes, an invalid percent and a non-positive amount each fail with "EvbeRoEuroSecureValue is invalid", and an empty value adds no error.